The settings popup still reads and writes everything through the old services: the general settings store, the render, audio and haptic services, the IAP service, the GDPR remote flags and the scene manager's dark mode. The rest of the game now keeps these settings elsewhere, so the popup can drift from what the game actually uses. The popup should show and change the real settings: volume, frame rate, render scale, music, haptics and dark mode. Its purchase and consent controls should follow the current store and ads config, so players see settings that take effect and persist.

Today the popup's Awake sets the music toggle from the inverse of GeneralSettings.Manager.MusicMute and the haptics toggle from HapticService.HapticsAllowed. It sizes the FPS and render sliders by the lengths of RenderManager's fpsVariations and renderVariations. It maps the stored MaximumFPS to a step with a chain of thresholds that only works if fpsVariations has at least four entries in a set order. Volume is stored in decibels and converted to and from linear units through AudioService. Open checks IAPService and RemoteConfigManager's GDPR flags, and dark mode goes through ScenesManager before GeneralSettings saves it.

SettingsManager now really loads and saves volume, render scale step, frame rate step and music, and it applies them itself. It sets AudioListener.volume, the pipeline's renderScale and Application.targetFrameRate, and every step runs from 0 to 1. Two places now decide what these values mean, and I want the popup to become a thin view over SettingsManager. All three sliders go to a 0 to 1 range. They read volume and frameRateStep directly, and each handler becomes a single call: SetVolume, SetRenderScaleStep or SetFrameRateStep. That removes the decibel conversion, the threshold ladder and the index lookup into fpsVariations. The threshold ladder breaks whenever fpsVariations has fewer than four entries or another order, while a normalised step lets SettingsManager interpolate between its own bounds. I keep the render slider starting at its top step instead of reading the stored step, as it does now.

Music reads SettingsManager.musicEnabled directly, with no inversion. Haptics reads OfflineGamesUser.instance.hapticFeedbackEnabled. Nothing in this popup writes either toggle today, and the scene builder wires each toggle to a handler by method name. So I add public handlers: one calls SetMusicEnabled, the other sets hapticFeedbackEnabled and then saves the user. SetMusicEnabled defaults autoStartStop to false, so toggling only stores the flag. Whether music should pause right away probably still needs a look.

For purchases, IapStore.instance.initialized replaces both IAPService.IsConfigured and IsReady, and RemoveAds.instance.purchased replaces the subscription check. Restoring no longer takes a callback. I subscribe to IapStore.OnPurchase and hide the targeted ads option when the remove-ads id arrives, then call RestorePurchases. This adds a subscriber on every press and never removes it, which I should weigh. The consent section keys on AdsRemoteConfigSingleton.instance.showUMP and still overrides the IAP choices.

Dark mode now lives in SyviRexUserSettings.Instance.DarkModeEnabled. The popup keeps a list of dark mode togglers, and I apply them after saving the new value and again in Open. That replaces changeTextInWholeContainer, changeTextColours and dynamicReplacement.Init. The order flips from applying then saving to saving then applying, which is fine because the togglers read the stored setting. The usings change to match: the Audio, WordNavigation and Haptics namespaces go, and Main, Models, the privacy options namespace and Store come in. SettingsManager must be awake before the popup's Awake reads it, which the scene builder arranges.

A test should check these things. The sliders start at SettingsManager's stored volume and frame rate step and at 1 for render. Moving each slider updates SettingsManager and what it persists. The haptics handler flips the flag and saves. An uninitialised store hides both the restore button and the targeted ads option. showUMP set to false hides the consent wrapper and targeted ads even for a non-subscriber. Toggling dark mode stores the value and switches each toggler.